Two handlers in UIFamilyManager use vague local variable names. The signature handler calls its value `name`, even though it holds the family signature (qianming). The auto-registration toggle uses a bare `a`. Both make the code harder to read and maintain. The variables should have descriptive names, and behaviour must stay exactly the same.

The signature handler reads mInputQianMing.value into a local called `name`. It checks that the value is not null or empty, sends it with HandleMessage.SendFamilyChangeQianMing, and assigns it to Game.role.family.qianming. The name `name` suggests a family or player name, and MonoBehaviour components also have an inherited `name` member, so a local of that name can be read as that member. Renaming the local to `qianming` matches both the input field and the target field. In ClickOnAuto, `a` starts at 0 and becomes 1 only when the sprite is not "icon_xuanon" and is switched to "icon_xuanon". It is then stored in Game.role.family.autoBM and sent with SendSetFamilyAutoBM. Naming it `autoBM` makes clear that this is the auto-registration flag.

This is purely a rename of method-local variables, so no other files or callers need to change. I am keeping the existing control flow and the 0/1 integer form rather than switching to a bool, because the role field and the send call probably expect an int. There are no new edge cases to test. The only thing to confirm is that the code still compiles and the same values are sent and stored.